In the swipe finger's knob return animation, a local variable only copies `_releaseAnimationTime`. Its name, "speed", is misleading, since the value is a duration. The coroutine should use the field directly so it reads plainly. The return animation's behaviour must not change.

The release coroutine sets `_isLocked`, records the knob's start position, and takes the power percentage from `knobDistance` and `_maxDrag`. It then lerps the knob back to `mainTransform.position` while `elapsedTime` is below a local `animationSpeed`. That local does nothing but copy `_releaseAnimationTime`. Calling a duration "speed" suggests that bigger values mean faster, which is the opposite of what happens. I could rename the local, but reading the field directly removes the indirection altogether, and that is cleaner.

One thing to check: the field is now read on every iteration, not once. If something changed `_releaseAnimationTime` in the middle of an animation, the loop would pick up the new value. I should check whether anything assigns it at runtime. It is probably an inspector setting. The percentage calculation before the loop stays exactly as it is, and the loop condition and the lerp fraction only swap the local for the field. A test should confirm the knob still returns over the configured time and that the reported power is unchanged.